The bordered panel class exposes each side border under many duplicate alias names, and callers use different ones. The product catalogue panel's theme code sets its header's bottom line through one of these unclear aliases. Callers should use the plain side names, so the aliases can be dropped.

In its theme handler, the product catalogue panel colours the header's bottom line with topPanel.BottomSeparator.__nfc1d8b21400e86e10f31e64b. Both names are aliases in the bordered panel. BottomSeparator forwards to BottomBorder. The oddly named colour property gets and sets OuterColor on the side. Other screens reach the same sides through Separator, TopSeparator, Color2, BottomColor and BorderColor. Together these make several names for the same two lines, which is hard to follow. I'm removing those aliases from the panel, so every caller has to move to BottomBorder, TopBorder, OuterColor and InnerColor.

The fix here is a direct rename to topPanel.BottomBorder.OuterColor with the same theme colour. The behaviour should not change, because the alias already wrote OuterColor on the bottom side. Keeping the aliases would avoid touching callers, but the duplication would stay. Other screens that use Separator, TopSeparator, BottomSeparator, Color2, BottomColor or BorderColor need the same update, and any remaining callers still need a look. A test should check that after ThemeChanged the header's bottom outer colour equals ProductsCatalougeBackgroundColor.